When a frame's tiles are invalidated while that frame's pyramid is still being built, the invalidation can delete the tile folder partway through the build. That leaves a half-written or missing pyramid. A build and a deletion of the same folder should never overlap.

At the moment the build method checks whether the pyramid already exists and then writes L1.bin, the tiles, the thumbnail, the statistics and the stars into the frame's folder without holding any lock on that folder. The invalidator takes evictGate once for the whole list of ids. For each id it adjusts cacheBytes, forgets the id and calls Directory.Delete on the folder. Nothing orders these steps against a build that is in progress, so the folder can disappear while files are still being written into it, or a finished build can land in a folder that has just been cleared.

I'll give each folder path its own lock object, kept in a ConcurrentDictionary and handed out through GetOrAdd. The build holds that lock for its whole try block. Invalidation takes the folder lock for each id before it takes evictGate. I'm using a lock per folder rather than widening evictGate, because then builds of different frames still run in parallel and eviction isn't held up by long decodes. Both sides have to use the same order, folder lock first and evictGate second, to avoid a deadlock. That means any code that takes evictGate during a build is fine, and I need to check that nothing takes a folder lock while already holding evictGate. The lock dictionary never shrinks, which is probably acceptable since there's one small object per frame id. A test should start a slow build, invalidate the same id at the same moment, and confirm that the folder ends up either fully built or fully gone, never partial.